In CarChange, the field holding the car the camera follows is named `objects`. The name is plural and vague, even though the field only ever holds the single GameObject found with the "Player" tag. Anyone reading the camera-follow and sizing code has to trace back to Start to see what it refers to. The field should get a name that says it is the player car. Behaviour must not change.

Right now `objects` is assigned once from `GameObject.FindGameObjectWithTag("Player")` and passed to `SetActiveObject`. OnGUI then uses it to enable `canControl` on its `CarControllerV2` and to set it as the `CamManager` target. The size calculation also uses it, through `GetComponentsInChildren<Renderer>()`, to derive the camera distance. In every case it is one car, the player's, so the plural name is misleading. The object already has a Player tag, so naming the field `player` matches how it is found and makes those uses read naturally.

This is a pure rename of a private field, so nothing outside this class can reference it and no serialized data depends on it. I only need to update the declaration, the assignment in Start, the `SetActiveObject` argument, the two OnGUI uses and the renderer lookup. I'll keep the logic exactly as it is. That includes the repeated `GetComponent<CamManager>()` calls, even though a cached `cam` field exists, because switching to it would be a separate change. There's no new behaviour to test. The check is that the project compiles and that the camera still follows and sizes to the player car as before.